The column chart component loads no stylesheet of its own, so it relies on the example app linking the chart CSS that the library ships. Nothing checks this. If the link in the example's index.html is dropped, points at a missing file, or points at a file without the chart's container styles, the chart renders unstyled and no test fails. The column chart test should catch that.

AssertLoadsShippedCss takes a caller-file-path parameter and builds the path to the library's src/wwwroot from it. That works for components that call loadCss, because the test can read the URL from the JS interop invocations and confirm the file exists. The column chart never calls loadCss, so there is no invocation to inspect. What it depends on instead is the example's wwwroot/index.html linking a stylesheet under _content/ObraZo.Orca.UI.Components/css/chart/.

I will move the path computation into a small static Library helper that takes [CallerFilePath]. AssertLoadsShippedCss then drops its own self parameter and uses Library() plus "src/wwwroot/", so it behaves exactly as before. In the column chart test, after the height assertions, I will read example/wwwroot/index.html and regex-match the href that follows the _content prefix, capturing css/chart/ up to the closing quote. Then I will assert that the file at that path under src/wwwroot contains ".av-colchart-container".

Checking the content, not just that the file exists, ties the link to this component's styles. If no link is found, the captured group is empty and the path points to the wwwroot directory itself, so File.ReadAllText throws and the test still fails. I could extend AssertLoadsShippedCss to cover this case, but that helper is built around interop invocations. Keeping the HTML check inline, under a short comment, makes the difference clear.